The string properties on the object descriptor (ClsidString, Location, MachineName, ObjectId, ProgId, ServerClass) do not work. Their getters return null even though each one promises a non-null result, and their setters check the argument and then throw the value away. Because of this, a descriptor built from a machine name, a CLSID or a descriptor string cannot report what it was given, and nothing that depends on changes to these segments ever runs. These properties should keep and return their values and signal real changes, so the descriptor behaves as its contracts describe.

Right now every getter in this region calls ContractUtils.EnsuresNotNullResult<string>() and then returns null, which directly breaks its own postcondition. The setters call RequiresNotNull on the value and stop there. The constructors in the related class are about to assign MachineName, Clsid and ObjectId, call Refresh(), and copy fields such as _clsidString, _machineName, _progId, _objectId and _serverClass. For any of that to mean anything, these accessors have to read and write those same backing fields.

ClsidString, MachineName, ObjectId, ProgId and ServerClass all follow one shape. The getter returns the field. The setter first checks the matching _updatingX counter and returns early if it is above zero. Otherwise it saves the old value, stores the new one, and calls OnXChange(oldValue) only when the value actually differs. The counter matters because the change handlers probably derive one segment from another, for example ObjectId from ProgId and ClsidString, or the reverse. If a handler writes back into a property whose update is already in progress, it would recurse or overwrite the value the caller just set, and the guard prevents that. I still need to confirm that the OnXChange methods raise and lower these counters around their own writes. The inequality check keeps the handlers from firing on a no-op assignment, so setting the same string twice raises no change.

Location works differently. It is not a stored segment of its own but a view over the machine. Its getter returns MachineName when that is non-empty, otherwise Host, otherwise the empty string, because Host could be null and the getter must not return null. Its setter just forwards to MachineName, so the guard and change logic live in one place instead of being copied for a second field. I considered giving Location its own field, but that would let it drift away from MachineName.

There are some edge cases to watch. The empty string is a valid value throughout and means "unset" or "local", while null is still rejected by RequiresNotNull before anything is stored. When an assignment arrives while the counter is raised, it is dropped silently, and that is intended only for reentrant calls from inside the handlers. The copy constructor writes the fields directly, so no handler runs there. That only works if the getters return exactly those fields, which the new code does.

Beyond this file, the constructors in the related class, ComputerElement's MachineName and the host-name helpers used for locality are being filled in at the same time. The OnXChange methods and the backing fields they rely on also need to exist with matching names, and I should look at whether they are already declared.

Tests should cover the following. Each property returns what was last assigned. Assigning null throws ArgumentNullException. Assigning an equal value does not trigger the change handler. Location returns the machine name when one is set and falls back to Host, or to the empty string, when it is not. Setting Location updates MachineName. A descriptor copied from another one reports identical segment values.